The text box manager that runs the chat story is hard to read and easy to misread. Almost every place that reads a script line wraps an existing string in a needless conversion. Several locals are named after the wrong feature, such as "music" or "audio" names inside the wait handlers and a "buttons" name for a spoken answer bubble. Chapter jumps go through throwaway variables, one load path sets the current chapter twice, and the message-trim check compares against a bare 50. I want this tidied up with no change in how stories play, save or replay.

Right now nearly every handler that reads the script does `(textLines[currentLine]).ToString()` before splitting on ':', '>', '+' or '$'. textLines is searched with System.Array.IndexOf against a string title such as "%" plus a chapter name, and its elements are used as strings throughout. So it is probably a string array, and the conversion just returns the same string. The start-time code does the same to messageTimeText.text, which is already a string, and the protected-button loop writes `(i).ToString()` with stray parentheses. None of this is wrong, but it hides what each line does, so I can drop these calls. I do need to confirm the declared type of textLines. If it were an object collection, removing ToString would stop it compiling, not change what it does.

The naming is the bigger problem for a reader. The "+Wait:N" handler splits the line into gameMusicParts. The fast-mode wait display calls its pieces partsAudio and partsAudioInt, and then partsAudioMinutes. LoadQuestion spawns prefabSpeechMe but calls it tempLoadButtons. I'll rename these to match what they hold: waitLine and waitParts, partsWait, waitSeconds and waitMinutes, and newSpeechMe. The thresholds stay the same: under 60 shows seconds, 60 and over shows whole minutes via integer division. TryParse stays in one path and int.Parse in the other, as the comments describe. In the description-loading method, the character, characterPart1 and characterPart2 locals collapse to one text local and one concatenation of indices 1 and 2. I must check that no other local in that method's scope is already named text, since C# rejects that.

Chapter jumps in GoToChapter, LoadGoToChapter, the two saved-button branches and the minigame give-up branch each store IndexOf in a temporary int and then copy it into currentLine. I'll assign it directly. The -1 result for a missing header still flows into currentLine and currentChapter exactly as before. I am not touching that behavior, only the plumbing. LoadGoToChapter also writes currentChapter = currentLine twice in a row, and one of those goes.

The trim check compares childCount against a literal 50 and hides the child at count minus 48. I'd rather compare against the class's maxMessages so the limit lives in one place. This only keeps behavior the same if maxMessages really holds 50 everywhere it is set, including any inspector value on the prefab or scene. That is the one spot in this cleanup that could change runtime behavior, so I'll check it before relying on it. The comment should also name the field. The strict greater-than and the minus-48 index stay as they are.

I considered a shared helper for "split the current line and take field N". Nearly every handler repeats that pattern, so it is tempting. But the separators and field positions differ, and some handlers index past field 1. A helper would be a new abstraction to review in a change that should be a pure tidy-up, so I'm keeping each handler's split inline.

Nothing outside this file should need to change. Tests, or a manual play-through, should show that behavior is identical. "+Name+" should still be replaced with USER_NAME, defaulting to "friend". A "+Wait:150" line should still display 2 minutes, and 59 should display seconds. A "+Question$Why?$A$B" line should still yield two answers. Goto and button jumps should land on the matching "%" header, and should still give -1 when it is missing. Reward parsing should still read parts 2 to 4. The message grid should start hiding children only once it passes 50. Saved chapter and start-time keys in PlayerPrefs should be written with the same values.